The voyage activity view model cannot yet support everything the activity screen needs. The activity row does not carry the activity status, the activity description, the from-port name, country code and id, the to-port id, the charter and max sea-passage swell length descriptions, the PLA id, or whether agents are mapped to the port. The screen also has no working actions for opening to-port services, opening the CII view with corrections, or closing the LCV bunkering callout. Reports should be editable on board and read-only in the office.

This view model wraps an `Entity` and exposes its fields through properties. Each property reads from the entity when one is present and returns the default otherwise. On set, it writes only when the value differs, calls `AddConditionalIsDirty`, and raises `RaisePropertyChanged`. `Agent1Id` follows this pattern, and the status, description, port, swell and PLA fields should too. Those fields are not on the contract class in `EvraTo.Contracts.Custom.VoyageReporting` yet, so the view cannot bind to them. The first step is to add them there as `[DataMember]` strings so they survive serialization. `HasPortAgent` goes on as a `bool?`. The service code that fills these contract fields still needs a look; without it the new properties will simply be empty.

For the view model properties I'm copying the existing wrapper pattern exactly instead of adding backing fields like `_vesselId`. These values belong to the entity and must travel with it when it is saved. A separate backing field would split the state and skip the dirty tracking. `PropertyChanged` is still raised when the value doesn't change, as the existing wrappers do, so bindings refresh consistently. Dirtiness is only flagged on a real change. When `Entity` is null, the getters return null and the setters do nothing.

`HasPortAgent` is read-only. Because the contract value is nullable, I'm comparing with `== true`, so both null and false read as "no agent". Editability should follow the board/office split. I'm deriving `_isEditable` straight from `IsVesselView` rather than keeping a flag that has to be set and could drift out of step.

The commands need handlers in this class. I'm adding `OpenToPortServices`, which navigates to the port services dialog with `GetToPortServicesDialog()`; that helper is probably already available here, and I should confirm it. I considered a single can-execute that takes a parameter saying which end of the voyage is meant. Instead I'm giving each end its own check, each testing only its own id for blank or whitespace. `CanOpenPortServices(object parameter)` checks `FromPortId` and ignores the parameter. `CanOpenToPortServices` checks `ToPortId`.

`CIIWithCorrections` builds a `VoyageListParameter` from `VesselId` and `ActivityId`, the latter passed as `PosId`. It then calls `NavigateToCIIWithCorrectionDialogView`, but only when both ids are non-blank, so there is no navigation with a half-empty parameter. `CloseLCVVcallOut` only sets `IsBunkeringCallOutCloseLCV` to false. Sibling view models need similar small handlers, such as from/to port services openers, vessel navigation, spare detail can-execute, and company detail loaders, so their command wiring resolves as well.

Tests should cover the following:
- Each new setter marks the view model dirty only when the value actually changes, and raises `PropertyChanged` either way.
- Getters return null, and setters don't throw, when `Entity` is null.
- `HasPortAgent` is false for null and false, and true only for true.
- Each port-services can-execute is false for null, empty and whitespace ids, and looks only at its own port.
- `CIIWithCorrections` does not navigate when either id is blank.
- Editability matches `IsVesselView`.
- A contract round-trip preserves the new members.